The wizard's port check accepts values no TCP port can have, such as 0 or anything above 65535, so a bad port gets past validation and fails later. Only 1 to 65535 should pass. Separately, processes started to open URLs or files are never disposed.

CheckPort currently parses into a uint. It therefore accepts 0 and any number up to the uint maximum. Only empty, negative or non-numeric text fails. A TCP port has to be between 1 and 65535. Parsing into ushort sets the upper bound for free: 65536 and above fail to parse. I then only need to reject 0 explicitly. This is simpler than keeping uint and adding a range comparison. A test should check that "0", "65536", "-1", "" and "abc" fail, and that "1" and "65535" pass. Whitespace handling depends on the default TryParse behaviour, so I don't change it.

While in this file, I also fix the URL launcher. It creates a Process, calls Start and then drops the object without disposing it. Wrapping it in a using block releases the handle right away. Start still opens the handler through the shell, and the existing catch still logs any failure. The same pattern of starting a Process and never disposing it appears in the repair step's log viewer and in OpenWithDefaultTextEditor. Both get the same using wrapper.